The table wrapper for "acc_cl_bordereaux_variables" still throws AisException on a wrong table name and still calls SetAisDefaultValuesIfNull before adding a row. The rest of LanvoRo is moving off the old Ais naming. This wrapper should use the project's own exception type and default-value helper so it builds and behaves the same as its sibling table wrappers.

Today the constructor checks table.TableName against "acc_cl_bordereaux_variables" with an ordinal, case-sensitive Equals. On a mismatch it throws AisException with LanvoRoErrorTypesEnum.TECHNICAL, an empty string and a "Wrong table parameter" message. The row-adding method builds a detached row, fills defaults through SetAisDefaultValuesIfNull, and then calls Table.Rows.Add, which enforces constraints. The Ais names are the problem. One sibling file drops its using Ais.AisException directive, so the Ais types are probably on their way out, and this file has to stop depending on them.

I swap in PridalinException with the same arguments and SetPridalinDefaultValuesIfNull at the same spot. Both names match the sibling wrappers. Adding an alias or shim for the old names would only keep the Ais dependency around. I still need to check that PridalinException takes the same three arguments and that the extension method is reachable from this namespace. A test should pin two things. A wrongly named table, including a case-only difference, throws PridalinException with TECHNICAL and the same message. A row with nulls gets its defaults before Rows.Add runs.